Some names in the link budget tool's model setup are misleading or abbreviated. The "Select" placeholder entry that starts both site model combo boxes is stored in a variable named as if it were a real radio model. The Model constructor's parameters use cryptic shortenings. Please give these clear names so the code is easier to follow. Behaviour must not change.

In the setup code, five Model instances are built and the same instances are added to both SiteModel1 and SiteModel2. The first entry, shown as "Select" with zero power and gain and modelIndex 0, sits in a variable called apor100_xin. That name reads like a fifth hardware variant next to apor100_c23, apor100_x00 and the others, which is wrong. The comment already warns that list order must match modelIndex, because the handlers test modelIndex while Reset selects by position, so it matters that a reader can tell which entry is only a placeholder. I'll rename it selectPlaceholder in its declaration and in both Items.Add calls. The Model constructor takes mxtxPower and antenGn, which are awkward shortenings of the MaxTxPower and AntennaGain properties they fill. I'll rename them maxTxPower and antennaGain.

This is a rename and nothing more. The display string, field values and insertion order all stay the same. C# callers pass these constructor arguments by position, so nothing outside breaks, although a search for any named-argument call to Model is worth doing. A test that checks both combo boxes still list "Select" at index 0, with modelIndex matching position, would show nothing shifted.